The document forms call the shared control-building helpers with parameter names and options the helpers do not accept, so the UI project fails to build. The calls need to match the helpers' actual signatures and keep each form's layout and behaviour.

In this form, the quantity field is built with AddNumericControl using Definition.Fields["Quantity"] plus an isRequired: true argument. The party-method grid column is built with AddDropDownColumn, passing the image index by the name imageIndex. Neither matches the helper signatures, and the other document forms have the same mismatch (label versus name, shortCaption versus name, extra isReadOnly flags). I fix the call sites, not the helpers, because many forms depend on those signatures.

For Quantity I drop the isRequired argument. The required flag probably comes from the field definition, but I still need to check that, or the field could silently stop being mandatory. In some places, where a flag has no parameter, I set the property afterwards, as with IsRequired or ReadOnly. For the column I pass 19 positionally as the third argument. I need to confirm that this parameter really is the image index. A build plus a check that Quantity stays required and the Party column icon still shows would pin this down.